Reloading the T+ server DLL into a database only creates or replaces the assembly. The functions, procedures and types bound to it stay as they were, so after an upgrade whose CLR signatures change (for example a procedure parameter that is renamed), the database keeps stale definitions or the reload fails. Reloading should leave every bound object matching the new DLL, the same way the stored-procedures installation sets them up.

Today `DBReloadAssembly` resolves the DLL name from `GetTplusServerDllName` and returns `filenotfound` if the file is missing. Otherwise it runs SQL that creates the assembly with a SAFE or UNSAFE permission set, or replaces it in place. It never touches the objects bound to the assembly. Replacing in place only works while the new DLL still exposes the same methods with the same signatures. Elsewhere in the upgrade a procedure's parameter changes from `@timezoneid` to `@timezoneinfoid` and `@db` goes away, so the existing wrappers no longer match. I don't want a second drop-and-create script here. The `StoredProcedures` class in DradeVik.Tplus.Server already has a DLL Installation region, and its string-zone time conversions now build only under `TPLUS_SQLSERVER`, so the main assembly builds the class and I reuse it. `DropProcedures` runs on `cmd.Connection` before the load. `CreateProcedures` runs after it, using the assembly name I now keep in a local.

The file-existence check stays first, so a missing DLL still returns early. The drop only happens once a reload is actually going to take place. I still need to look at how the drop and create calls behave with the command's connection, and with any transaction, when the load in between throws. The doc comment needs rewording to describe the drop, load and recreate cycle.

A test should pin three things. First, a missing file leaves the existing objects untouched. Second, a reload into an empty database and a reload over an existing assembly both end with every function, procedure and type present. Third, the recreated objects carry the new signatures, such as `@timezoneinfoid`.